The sort-item editor converts its SortAs value indirectly. GetHashCode picks the column-type index, and there is a redundant ToString on text that is already a string. This makes the code harder to read and trust. The mapping between the SortAs enum and the column-type combo should read plainly, with the same behaviour as now.

When the form refreshes, it sets cboColumnType.SelectedIndex from SortItem.SortAs.GetHashCode(). That works only because an enum's hash code happens to be its underlying value, and the comment has to explain this. In the change handler, the combo text goes through (cboColumnType.Text ?? "Text").ToString() before Enum.Parse. The ToString does nothing, because both operands are already strings. Neither step is wrong, but both hide what is meant. This cleanup fits the other tidying going on nearby, such as renaming checkBox1_CheckedChanged to chkPin_CheckedChanged and the frmSort parameter to locked.

A direct (int) cast says what the code means and gives the same number, so I use that. I pass the coalesced string straight to Enum.Parse. The ordering assumption still holds: SortAs members must be declared in the same order as the items Text, Number, Date. I keep that part of the comment and drop the GetHashCode explanation. A test should pin down that each SortAs value selects the matching combo index, and that each combo text parses back to the same member.